A game's flow controller subclasses GameflowControllersBase and defines its own pauseGame and resumeGame, but toggling pause still runs the base versions. Those only log a warning and do nothing, so the game never actually pauses or resumes. Toggling pause should run the derived controller's own pause and resume behaviour.

In GameflowControllersBase, pauseGame and resumeGame are plain non-virtual public methods. Their bodies only log a warning telling the developer to define the method in the GameFlowController. A subclass that writes methods with the same names only hides them. Any call made through the base class binds to the base dummy, so the warning fires and nothing happens. That is probably how togglePause calls them. The fix is to mark both methods virtual so a subclass can override them. The dummy bodies and warnings stay in place for controllers that don't override. The alternatives, reflection or SendMessage, are heavier and lose compile-time checks, so virtual dispatch is the better choice.

Subclasses that already declare these methods without override will now get a hiding warning and will still not be dispatched to. They need override added, and I still need to check which ones do this. A test should subclass the base, override both methods to flip GameState.Instance.pausedGame, call togglePause twice, and assert the flag goes true, then false.